Tapping a free-charge offerwall button in the gold charge popup currently does nothing, so players can never earn offerwall gold from the game itself. Offerwall credit only arrives through an external success report. Separately, a reported purchase of the 9999 package nets 500 gold less than the package promises. Clicking an offerwall button should credit the offer's gold after a short delay and show a "+30 Gold" notice. The in-app gold buttons should still grant nothing until a purchase is reported, and a reported package purchase should pay its full gold.

The test for the charge popup clicks InAppGold1 through InAppGold4 together with FreeCharge1 and FreeCharge2, and expects gold and the item list to be unchanged. Offerwall gold only arrives through Day7OfferwallAds.SimulateOfferwallSuccess(35), which the purchase test uses to add 35. In that same test, reporting ilzzinglobal_package_9999 leaves gold at gold + 500 + 1000 - 500. Something in the package path probably charges 500 gold on top of granting the package, so the player is short 500.

I want a FreeCharge click to complete an offer on its own, pay a fixed amount, and raise a NoticePopUp. I will put that amount in Day7OfferwallAds.OfferPoints, and the notice should read "+30 Gold", so the value is probably 30. A single constant keeps the credit and the message in step. Leaving SimulateOfferwallSuccess as the only way in would mean the button still does nothing in a real build. The in-app buttons stay inert, because real gold from them must wait for a reported purchase. I also need to find where the extra 500 is taken in the package grant and remove it, so the total is gold + 500 + 1000. Whether SimulateOfferwallSuccess is still used elsewhere needs a look.

The tests should check that the four in-app clicks, after a 2-second wait, change neither gold nor 500001 ownership. A FreeCharge1 click followed by a 3-second wait should add exactly OfferPoints and show "+30 Gold" in mentLabel. The purchase test, renamed to cover purchases only, should assert the full package gold along with the granted items, the equipped set 101016 and the hidden packageBtn.